The daily-reward code (the popup logic in MeiriJL and the button check in JBButton) and the stamina code in TiliManager use local names that are unclear or say nothing: intTaim, ss, key, key2, key3, lt, em. Reading the deadline and stamina arithmetic means working out what each one holds before the logic makes sense, which slows reviews and invites mistakes. These locals should have names that say what they hold, such as the day base or which preferences key is meant. Behaviour must stay exactly the same, including the stored PlayerPrefs keys and the values written to them.

In MeiriJL, three places take System.DateTime.Now, pass it through IntYearMonthDay and keep the result in a local called intTaim. The result is a day base. Adding tempTime.Hour to it gives an hour-resolution value, which is compared against the stored "12timeDim" and "18timeDim" deadlines or used to build new ones, such as intTaim + 24 + 18. JBButton.IsShowBX does the same comparison, but there the local is called ss. The name intTaim is unclear and ss says nothing, so anyone reading has to trace IntYearMonthDay to learn that the value means "today's base". I'll call it today in every spot, so the same idea has the same name in both classes.

TiliManager has the same problem. key, key2 and key3 are the "_tili", "lastSet" and "tiliwuxian" preferences keys, and the numbers say nothing about which is which. They become tiliKey, lastSetKey and wuxianKey. The lone key that holds "tiliwuxian" in the unlimited-stamina setter also becomes wuxianKey, so that string has one name throughout the file. In the recovery tick, lt holds elapsed seconds, so it becomes seconds. In BuyTili, em is the action run after payment, so it becomes onBuy.

I'm renaming only locals, not adding constants or helpers. A shared constant for the preferences keys, or one helper for the "today + hour" check that MeiriJL and JBButton both repeat, would be a larger change that crosses files. The string literals themselves must not change, because players' saved data is stored under those exact keys. For the same reason, the stored values must be computed exactly as they are now.

The trap is the closure in OnClickMe111. The success callback passed to ShowAd captures the local and writes today + 24 + 12 to "12timeDim" when it runs. If I rename the declaration but miss that use, the build breaks, or it binds to something else if another name in scope happens to match. The same applies to onBuy, which PayMoney receives. In IsShowBX and in the first method, every comparison that uses the local must be renamed together. I also need to make sure none of the new names clash with a field. today, seconds and the key names need checking against each class's fields.

Some logic looks odd and should get its own look later. The first method seeds "12timeDim" to intTaim-12, while OnClickMe111 seeds it to +12. The ad callback rewrites "12timeDim" even when the 18-hour deadline was the one that moved. Recovery drops the leftover seconds beyond each full 100. This pass leaves all of that alone on purpose, so that a pure rename stays reviewable and is not mixed with changes in behaviour.

Because behaviour should not change, a test should check outputs. For a fixed clock value, it should confirm that OnClickMe111 writes the same "18timeDim" or "12timeDim" values before and after the rename. It should also confirm that both IsShowBX versions return the same result around the deadline boundary, where >= applies. For TiliManager, it should check that a save/load round trip still uses the same three keys. This code reads DateTime.Now directly, so such a test probably needs a controllable clock, or it can only compare stored keys and values before and after.